The content-download class for the assistant content (the info index, the messages, the avatar fix list and the character-replacement map) names its remote URL templates and local cache-file templates with bare numbers such as url01, url02 and path01 through path04. Nobody can tell which file a template points to without looking up its format string, and that makes mix-ups easy when loaders, savers and the delete routine are edited. The names should say what each one holds. PushAvatorInfo also repeats the repository base address as a literal and carries setup it never uses; that should be tidied up without changing behaviour.

The class keeps two URL format strings and four local path format strings as fields. url01 builds the asinfo.json address from urlbase. url02 builds ascontent-{key}.json, and three remote loaders use it: messages, avatar fix list and cid map. path01 to path04 resolve under LocalApplicationData to asinfo.dat, message.dat, avatorsdef.dat and cidmap.dat in the fendaLio folder. Each path is used in three places: its LoadLocal method, the matching save block, and DeleteAsContents. A number tells a reader nothing, so every call site has to be checked against the format string to confirm that, for example, LoadLocalAvatorFixList really reads avatorsdef.dat.

I will name each constant after the content it serves, following the method names that already exist. url01 becomes urlAsInfo. url02 becomes urlAsContent, because it is shared and what sets it apart is only the Id passed in, which the doc comment above it already explains. For the paths I take the suffixes of the LoadLocal methods: pathAsInfo, pathAsInfoMessages, pathAvatorFixList and pathReplaceCidmap. I keep the existing spelling "Avator" so the names match the methods and the types. I thought about splitting url02 into three identical constants, one per content kind. That would suggest the three fetches differ when they do not, so one shared name is more honest.

The format strings themselves stay byte for byte the same, so file locations, URLs and the on-disk cache keep working for existing users. These are private fields, so the rename cannot reach other files. All that matters is that every reference in this file moves over, and the compiler will catch any I miss. I also need to be careful that the save section and DeleteAsContents end up on the same name as the loader for each kind of content. A slip there would quietly write one file and read another.

PushAvatorInfo builds a DataContractJsonSerializerSettings object, sets UseSimpleDictionaryFormat on it and encodes sendtext to a byte array, but uses neither. UploadString takes the string directly. I will remove both and leave the payload string as it is. The POST target is written out as a full literal that matches urlbaseRepo plus "provingnewavatorinfo", so I will build it from urlbaseRepo. urlbaseRepo ends in a slash, so plain concatenation gives exactly the same address, and if the repository base ever moves, this call follows it. I will leave the authorization header handling and the finally block alone.

One edge case is worth checking. urlbase comes from the ContentsBaseURL setting and is joined with a "/" inside the templates, while urlbaseRepo carries its own trailing slash. I am not touching either convention. I only need the new concatenation to put no extra slash between the base and the path.

Since behaviour should not change, a test should pin down the resolved values. The four local file paths under LocalApplicationData\fendaLio should keep their file names, and DeleteAsContents should remove exactly those four files. The info URL should still be urlbase/asinfo.json, and a content fetch with key "abc" should still request urlbase/ascontent-abc.json. A save followed by a local load for each kind should round-trip through the same file. The push request should still go to the same provingnewavatorinfo address with the same body.